When saving a new client or editing an existing one, any exception thrown along the way (for example from the business layer while persisting the client or its insurer associations) escapes the JSON action. The page then gets an error response instead of the usual result object, so the user sees no meaningful feedback. Both save actions should always answer with the same JSON shape, `finalizado` and `mensaje`, reporting failure with the error's message when something goes wrong. The screen can then show it instead of silently breaking.

Right now `SaveClientes` and `SaveEditClientes` read the user id from the session and compute `isSuccess` by chaining ownership checks (`IsClientOfSession` in the edit case, plus `CertificadosBl().IsAssociateOfSession`) with `ClientesBl().PostClientes` or `PutClientes`. They return `finalizado` and a resource message. A false result is handled cleanly. An exception from any of those calls is not caught, though, so it propagates out of the action and the client-side handler never receives the `{ finalizado, mensaje }` object it expects.

I'll wrap the evaluation and the `Json` return in a try/catch in each action. In the catch I'll return `finalizado = false` with `ex.Message` as `mensaje`. The session parse stays outside the try, so a missing or invalid `idUser` still throws as before. I'm choosing the exception's own message over a generic resource string so the user, or whoever supports them, can see the actual cause. Other controllers are being adjusted alongside this one, for example to set `ResourceMsgs.MsgError` in a catch or to rethrow instead of swallowing. Whether a generic message is preferable here probably deserves a look later. The success and failure messages for the normal path are unchanged.

Tests should pin down a few cases. If `PostClientes` or `PutClientes` throws, the action returns JSON with `finalizado` false and the exception text. A normal false result still yields `MsgSaveFail` or `MsgUpdateFail`. Success still yields `MsgSaveSuccess` or `MsgUpdateSucces`. The `insurers ?? new int[0]` defaulting keeps working inside the try.